The transmitter and MLat screens refer to some enum values by their own names: word formats such as Hex, twohex and fouroctal, a Mode S count, and reply and interrogation names such as eModeS, eModeSReply and CReply. These names don't exist in our shared enums, so that screen code can't compile or parse against them. Please make those names usable, each meaning the value the screen intends.

Today the word-format enum ends at IPAddress, the MLat count enum ends at ADSB, and the reply/register enum ends at CommBRegister. None of them has the screens' names. The screens don't describe new states. Hex, twohex and fouroctal are just other names for Hexadecimal and Octal. The MLat Mode S count is the ADS-B message. The transmitter's eModeS means the Mode A/C interrogation list (ModeCInterrogation), and eModeSReply and CReply both mean ModeCReply. So I'll add them as aliases appended after the last member, the same way the neighbouring enums map screen names.

New distinct members would be wrong here. They would widen the value set, so existing switches and any stored integers would see values they don't handle. Aliases keep every current value and ordinal unchanged.

One catch is that ToString on an aliased value may come back with either name. Any code that round-trips names probably needs a look.

A test should Enum.Parse each screen name and assert it equals its target. It should also assert that the original members keep their numeric values.